When the DB settings screen is opened from the configuration menu, the embedded DB settings form does not show up as part of the panel. It behaves like a stray window of its own and does not appear. The form should appear inside the settings panel whenever that screen is opened.

Right now DBCfgPanel's constructor creates a DBCfgForm, sets TopLevel to false, sizes itself to it, adds it to Controls and calls Show on it straight away. At that moment the panel has no window handle yet, so showing the child forces the form to get a handle of its own. With no parent window to attach to, it ends up as an unmapped window rather than a child of the panel. The form is known to bind its controls only once it has a parent, so the timing of Show matters.

The constructor can still build the form, hook FormClosed to close the owning form, and add it to Controls. I'll keep the form in a field and move Show into an OnHandleCreated override, after the base call, so the panel's window exists first. Moving Show into OnLoad would be another choice, but a UserControl's Load probably comes later than needed. Handle creation is exactly the event that matters here. If the handle is recreated, Show runs again, which should do no harm on a form that is already visible. A test should open System > Database connection the way the menu does and check that the form's controls are visible and bound.